When the data directory can't be written, every call that asks for this machine's device id produces a fresh one. Sessions from a single run then look as if they came from many machines. Within one run the id should stay the same, even if it can never be saved.

Device() first tries to read the id recorded in deviceFile. When that fails, the empty catch lets it fall through to Guid.NewGuid(), and it then tries to create the directory and write the file. If the write fails too, which is probably also swallowed, nothing keeps that id. The next call reads nothing again and mints another Guid. So a read-only data directory turns one machine into a new device on every sync.

The smallest fix is a private Guid? field, made, on ActivitySync. The fallback becomes made ??= Guid.NewGuid(), so the first id minted in this run is reused. I keep the write attempt on each miss rather than skipping it once an id exists. That way, if the directory becomes writable later in the run, the same id is the one that gets recorded. Reading the file still comes first, so a recorded id still takes precedence over made. A test should make the directory unwritable, call Device() twice and check that both ids are equal. A second test should confirm that a successful write and a later read return that same id.